CheckCurrentUserIsGroupOwnerAsync answers for whatever account the configured client authenticates as, not for the signed-in user. So it can report ownership for the wrong person. The check should run for the current user, the same way the other current-user identity calls do.

Right now CheckCurrentUserIsGroupOwnerAsync takes the plain ConfiguredHttpClient, adds the groupUid query parameter, and sends a GET to api/identity/checkusermemberofgroups. The only input is the group uid, so the server judges ownership by whoever made the request. Because the call goes out under the configured client's own identity, the answer is about that account rather than the user the method name promises. The fix is to call RunAsCurrentUser(true) on the client before adding the query parameter. That sends the current user's credentials with the request, which is probably how the other current-user calls, such as the UI-language ones, already work. I'll check that those really use the same flag. I prefer this to passing a user uid, because the endpoint takes only the group uid and the method is defined as "current user".

The comment above the call needs rewording so it matches the new behaviour. The ApiRequests using appears to be unused in this file, so I'll drop it, but I'll confirm nothing else here needs it. A test should assert that the outgoing request carries the current user's credentials and not the client's, and that groupUid is still sent as a query parameter. It is also worth looking at how the call behaves when there is no current user in context.